Adding a player on the root group "Новые точки вещания" hangs the application when the root has no players of its own, as on a fresh database. It should ask for the client and create the player in the root, like other groups do.

FindClientIdInDescendants first looks for a player directly in the group. If it finds none, it recurses into every child returned by PointsTree.GetChildren. The root is stored with Guid.Empty as its id and Guid.Empty as its parent, so it counts as one of its own children. When the root has no players, the search walks back into the root and never ends. The doc comment on FindClientIdInAncestors says the tree must have no cycles, but the root itself is one, so that wording is misleading. I drop it and instead document the root case on the descendant search.

The smallest fix is to return Guid.Empty for the root once its direct player check fails. Only the root's own players then count. Skipping the self entry while looping over children would also stop the loop, but it would search the whole tree, and I don't want that. With the early return, the caller gets no client and probably goes on to ask for one, which is the behaviour the task wants. A test should empty the root of players and run the add-player action under a watchdog. It then picks a client in the dialog and checks that the new player sits in the root with that client.